Change detection for marker search sets compares the saved status path against the wrong collection of the set, so changes get reported, or missed, incorrectly. The check should compare against the set's actual current status path, so that a change is reported exactly when the path or the status really differs.

IsStatusChanged first returns true when set.Status differs from the saved status. It then compares the saved statusPath element by element against set.Refs. Refs is probably the set's list of referenced items, not the path the status was computed along. So a set whose Refs happen to line up with the saved path reads as unchanged, and one whose Refs differ reads as changed even when its real path did not move. The fix is to compare against set.StatusPath in the null/empty shortcut, in the count check and in the element loop, and to update the summary comment to match. I'm keeping the existing semantics: an empty or null current path together with a null saved path counts as unchanged. A null saved path against a non-empty current path counts as changed.

I still need to confirm that StatusPath exists on MarkerSearchSet as a List<Guid>. I also need to check that whoever saves statusPath takes it from StatusPath and not from Refs; otherwise the saved and current values stay mismatched. A test should pin down four cases: equal paths with an unrelated Refs give false, a differing element gives true, a differing length gives true, and null versus empty gives false.